The bank transfer export action form carries an unclear "CX" suffix in its class name, which sets it apart from the other forms in the banking UI. Rename it to BankTransferExportAction so the name is consistent and easier to find. The forms must still open modelessly and modally exactly as they do today.

This file has two entry points that build the export form. One creates a BankTransferExportActionCX and shows it modelessly with SafeShow(owner), deliberately leaving it undisposed. The other wraps a new instance in a using block, calls SafeShowDialog(owner) and returns the DialogResult, which defaults to Cancel. The only thing I am changing here is the type name, moving to BankTransferExportAction. The show and disposal behaviour stays as it is, because the comments explain why each path handles lifetime the way it does.

Renaming the class means its own files change as well. That probably includes the code file, the designer partial and any .resx, whose embedded resource name follows the type. Every other reference in the project also needs checking before the build will pass. A quick check that both entry points still open the form is enough. The modal path should keep returning the form's result, and Cancel should still be the result if nothing else sets one.